The web order receipt and print view, built from the full transaction detail view, shows almost none of the order header. Transaction number, type, start date, inventory group name, customer name and email, subtotal, discounts, taxes and total are all missing, because the transaction detail row the view model is built from does not carry them. The printed or reprinted web order should show this header information alongside the cashier and layout it already has. Its Id should also identify the transaction itself, so that receipts and reprints point at the right order.

The viewTransactionFullDetailDataRow class maps a set of columns from the full transaction detail view. Each column is a static EntityColumn paired with a virtual property that reads and writes it through GetColumnValue and SetColumnValue. The mapped columns include Id, CompanyCode, TransactionTypeId, InvGroupId, TransactionStatus and WorkstationId. None of the descriptive header fields a receipt needs are there: no transaction number, no readable transaction type or inventory group name, no customer details, no money totals. So TransactionWebOrderViewModel, which is built from one of these rows, can only fill in ids and the values passed to it, like the cashier username and printer layout.

I want the view model to copy TransactionNumber, TransactionStatus, TransactionType, StartDate, EndDate, InvGroupName, CustomerName, CustomerEmail, EmployeeUsername, Subtotal, TotalDiscounts, Taxes and Total straight from the row. TransactionStatus is already mapped. EndDate, EmployeeUsername and TransactionId are probably mapped in the part of the class I am not touching, but I should confirm that before relying on them. The rest have to be added to the data row: TransactionNumber, StartDate, Subtotal, TotalDiscounts, Taxes, Total, TransactionType, InvGroupName, CustomerName and CustomerEmail.

I will follow the existing pattern exactly. Each new field gets a static readonly EntityColumn naming the view column and its CLR type, plus a virtual property backed by it. Another option is to load the transaction header and customer separately in the view model's caller and stitch the pieces together. But the row comes from a "full detail" view, which is already denormalised for this purpose. Extra lookups would add queries and a second place where the data could go out of sync. Keeping the fields on the row also keeps the view model constructor a simple copy.

The column names in the EntityColumn constructors must match the view's column names exactly, or the values will silently come back empty. The database view probably needs to expose these columns too, which is part of the wider change and worth checking. For types, StartDate is DateTime?, matching the nullable EndDate on the view model. The four money fields are plain decimal. If the view can return NULL for them, for example a transaction with no taxes row, I need to check what GetColumnValue<decimal> does with a null. I would rather the view coalesce to zero than have the row throw. The new string fields can legitimately be null, for example an anonymous customer with no email, and the view model just passes that through.

The view model's Id assignment also changes from viewTransactionFullDetail.Id to viewTransactionFullDetail.TransactionId. In a full-detail view, Id is probably the detail line's key rather than the transaction's, so the receipt could carry the wrong identifier. Any code that looks up the transaction by the view model's Id, reprint in particular, should be checked to make sure it expects the transaction id.

A test should build a viewTransactionFullDetail with distinct values in every new column, plus differing Id and TransactionId. It should then construct TransactionWebOrderViewModel and assert that each header field matches, that Id equals TransactionId, and that a null StartDate and null customer fields carry through without error. A round trip through SetColumnValue and GetColumnValue for each new property would catch a mistyped column name or type.